The one-argument encrypt and decrypt helpers have two problems. Text containing non-ASCII characters, such as accented names, does not come back as it went in; those characters return as question marks. The key is also fixed in code, so a deployment cannot choose its own without rebuilding. Non-ASCII text should round-trip exactly, and each program should be able to set the key through its configuration.

Right now both directions convert between strings and bytes with ASCIIEncoding.ASCII. Any character outside ASCII is replaced by '?' before the TripleDES step, so the decrypted result cannot match the input. Switching both sides to Encoding.UTF8 fixes this. Existing ciphertexts still decrypt the same way, because ASCII bytes mean the same thing in UTF-8. Text that was stored earlier with the '?' substitutions stays as it is; nothing can recover those characters. The key is a private const string, so the only way to change it is to recompile. I am making defaultKey a static readonly field that reads the EncryptionKey entry from appSettings through ConfigurationManager and falls back to the built-in string. That way current setups keep working without any config change.

Some edge cases follow from this. The ?? fallback only covers a missing entry, so an empty value would be used as the key. The value is read once, when the type is first used, so changing it later needs a restart. Data encrypted under the old key will not decrypt once a deployment sets a new one. The project probably needs a reference to System.Configuration, which I still need to check. A test should round-trip a string with non-ASCII characters through the one-argument overloads and get back exactly what went in.